The type holding parsed command-line options is called ScanInfo, a name that says nothing about what it is. Anyone reading the startup code has to open the class to learn that it holds command-line flags. It should be renamed after its role so that startup and configuration read clearly.

At startup the code parses e.Args through ScanInfo.Parse and passes the result to Configure. The class's own summary describes it as options read from the command line, where flags that take a value consume the argument after them. The name ScanInfo fits neither that summary nor how the class is used. The cleanest fix is to rename the class to CommandLineOptions, which makes Parse and the Configure signature describe themselves. Adding an alias or wrapper would leave two names for one thing, and I see no reason for it.

Parsing, fields such as _ScanPassword, and the null and empty checks on Items stay as they are. Only the type name and references to it change. The class file moves to match the new name. Here I update the local variable in startup and the parameter of Configure. Other references in the project still need a look, since the class is internal and the build will catch any I miss. No behaviour changes, so the existing parse tests only need the new type name.